The FrmFatora book-selection code still refers to the old Sila-prefixed helpers: the branch scope, the invoice startup cache, the branch info provider and the read-only data loader. The helpers are now under the Velrato prefix. Every call site in the form's partial files needs to point at them. If any call is missed, the build breaks or the old helpers keep running. Book filtering and ordering must not change.

When FormType_Number is non-zero, this part of FrmFatora builds a sheet filter. It starts from SilaBranchScope.BookCondition("BranchID"). If the user is non-zero, it appends a group restriction. When more than one sheet matches, it opens FrmSearch with a query ordered by SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). The other partial files of the same form also call the Sila-named branch scope, branch info provider, read-only loader and startup cache. So this is a project-wide rename, and I do it across all of the partials rather than leaving aliases or wrappers under the old names.

I change only the type prefix, to VelratoBranchScope and VelratoInvoiceStartupCache. The arguments and the surrounding SQL stay exactly as they are. I assume the Velrato types keep the same signatures, but I still need to check that in the project. I also need to search for any remaining Sila references, such as IsOtherBranchBook, so nothing still points at the old names.

The project compiling is the main check. Beyond that, a test should confirm that the sheet-picker query text is identical to before for a given user and document type. That covers the branch condition, the group filter and the ORDER BY.